The attribute enums used by the API code generator and the property grid have been reorganised: document selection flags, unit classes and data-reader request kinds now go by different member names, and several old members such as WiringScheme, Wiring, NeedTopUp, cucRatio, cucLength and cucAngle no longer exist. OccPart still refers to the old names, so the project does not compile. Bring OccPart in line with the current enums so it builds again. Its Ws/Wd API class exposure, the scale, translation and rotation editors with their units, and the data-reader behaviour should keep their intended meaning.

OccPart carries a group of declarative attributes that drive code generation and the property grid. Two ApiClass attributes publish it as OccWsPart and OccWdPart, with DocumentSelection set to WiringScheme and Wiring. Scale_VH, Translation_VH_R and Rotation_VH_R carry Editable attributes whose UnitClass values are cucRatio, cucLength and cucAngle. Translation_VH_R and Rotation_VH_R also have API property attributes with DataRequest set to ApiDataReaderRequest.NeedTopUp. None of these members exist any more, so every one of those attribute arguments is now a compile error.

The cause is a renaming and consolidation of the enums themselves, not anything specific to OccPart. The sibling occurrence classes are being moved to the same vocabulary. Document and ExternalDocument become Drawing. Ws and Wd become Workspace and Workdesk. STAMP becomes ENUM, and DISTANCE becomes LENGTH. Explicit and NeedTopUp become Read. ReferenceProperty becomes Reference, and AllPropertyDefinitions becomes AllProperties. For OccPart the mapping is mostly direct. The ratio, length and angle unit classes become RATIO, LENGTH and ANGLE, and NeedTopUp becomes Read. For the document selection, both wiring variants map onto WiringDiagram.

The obvious alternative would be to keep the old names alive as obsolete aliases in the enums and leave the call sites alone. I don't want that. The other occurrence classes are being updated in place, so aliases would leave two spellings for the same value in the codebase. Attribute arguments are compile-time constants anyway, so a direct edit costs nothing at runtime.

The point that needs care is that OccWsPart and OccWdPart now carry the same DocumentSelection value. Before, they were distinguished by WiringScheme and Wiring. That matches what BaseAssemblyOcc gets, where both of its ApiClass attributes end up on Drawing. OccLeadingPart, by contrast, keeps two distinct flags. I still need to look at how the code generator resolves two ApiClass attributes on one type when their selection flags are equal. If it keys on the flag alone, one of the two API names could be dropped or could collide, and I'd rather find that out before the generated API silently changes. Similarly, I should confirm that Read really has the behaviour NeedTopUp had for the translation and rotation properties. The name alone does not guarantee the reader requests the same data.

While I'm in the file, I'm also removing the usings for QUADATO.Harness.Core.Enums and QUADATO.Harness.Core.Occurrences. Nothing in OccPart should still depend on them once the enum references are updated. The compiler will tell me immediately if that's wrong. Beyond OccPart, every other class that uses these attribute enums needs the same treatment. A project-wide search for the old member names is the simplest way to be sure none are left.

For verification, a clean build is the first gate. After that, I want a check on the generator's output. OccWsPart and OccWdPart should both still be emitted, each with the document scope it had before. The translation and rotation properties should still come out as TransformProperty of LengthProperty and AngleProperty, and their reader request should behave as before. On the property grid side, a quick check should confirm that scale still shows as a ratio and translation and rotation still show length and angle units. Since the editors are the same, only the UnitClass spelling should have changed.